In the games import code, several local variables have names that are cryptic or misleading. The parsed release date is called `rd`, the parsed public rating is `pub` (which reads like "publisher" right after the publisher handling), the parsed runtime is `rt`, and an int parsed from the Price and Rated elements is named `longValue`. The array of Type nodes is spelled `typekNode`. Anyone reading or maintaining the import has to stop and decode these. The names should say plainly what each value holds. Import behaviour must stay exactly the same.

The importer reads games from two sources. One is a delimited line split into `attributes`, which fills ReleaseDate, MyRating, PublicRating (only when `shift == 1`), Description, Comments and Runtime through TryParse guards on index bounds. The other is an XML node, which fills Price, Rated and MyRating and later walks the "Type" descendants to add genres. The logic is fine. The problem is only the out-variable and local names. `rd`, `pub` and `rt` are abbreviations a reader has to guess at, and `pub` sits right below `games.Publisher` handling, so it is easy to misread. `longValue` holds an `int` parsed with `int.TryParse`. `typekNode` looks like a typo.

I'll rename each one to match what it holds. `rd` becomes `released`, `pub` becomes `publicRating`, `rt` becomes `runtime`, `typekNode` becomes `typeNode`, and `longValue` becomes `numberValue`. I considered splitting that last one into separate Price and Rated variables. The code reuses the single out variable on purpose, with a second `out` that has no declaration, so a neutral name shared by both keeps the structure and just stops claiming a wrong type. I'm also not tempted to "fix" the nearby comment about decimal prices failing to parse, because changing parsing is outside a rename.

The edge cases are name collisions in the enclosing scopes. `publicRating` and `runtime` are declared as out variables in `if` conditions within the same method as other locals such as `myRating` and `added`. I need to make sure no other local, parameter or out variable in that method already uses `released`, `publicRating`, `runtime` or `numberValue`, or the compiler will reject it. `intValue` stays as it is, and the foreach variable `type` is unchanged. Since the variables are method-local, nothing outside this file references them.

No behaviour changes, so a test should pin down that behaviour rather than the names. A line import with `shift == 1` should still set ReleaseDate, MyRating, PublicRating and Runtime from the same positions. An XML import with an integer Price and Rated should set both, and a decimal Price should leave Price unset. Each Type element's RealName should still become a genre on the saved game. Existing import tests, if any, should pass unchanged.